The test suite repeats itself: several test classes carry their own copies of the same small helpers, and some checks are made in more than one place. In particular, the help overlay test also exercises keyboard/gamepad switching on both the HUD and the overlay. I want each behaviour checked once, with shared helpers in one place, so the tests stay easy to maintain.

Right now HelpHudAndOverlayKeepTheirSetsOpposite builds keyboard and gamepad objects. It drives ShowGamepadObjects on a HelpHUD and then on a HelpOverlay, asserting each time that one set is active and the other is not. Only after that does it check the overlay's two-page and one-page sets through SetTwoPageViewObjects. The keyboard/gamepad half is probably also checked by another test, and it makes this test about two components at once. I'll cut the test down to the part that only it checks: with TwoPageViewObjectsStandalone and NoTwoPageViewObjectsStandalone set, calling SetTwoPageViewObjects(false) leaves the one-page object active and the two-page object inactive. I'll rename it HelpOverlayKeepsItsPageViewSetsOpposite to match. The HUD and the keyboard/gamepad objects then have no use here, so they go as well. I still need to confirm that the input-set switching is really covered somewhere else before I drop it.

This is part of a wider cleanup. FlowTests and ModScreenTests each keep their own Current(), and WorkshopTests calls Current() too. FlowTests also has a Then coroutine wrapper, and ModScreenTests has a Png byte array. All of these move onto TestGame as TestGame.Current(), TestGame.Then and TestGame.Png, and every call site has to switch to them. The GetPage theory in WorkshopTests comes out too.